When a QR code is scanned on the scan page, a code whose ";" falls too early crashes the checksum extraction. The camera also keeps scanning while the app moves on to the next page. And if that move fails, the user sees nothing and cannot scan again. Scanning should survive odd codes, stop cleanly on success, and show an error and let the user retry on failure.

Right now, if resultQRCode contains ";", the checksum is taken with Substring(9, IndexOf(";") - 9). A semicolon before index 9 makes that length negative, and Substring throws. Clamping the length at zero with Math.Max gives an empty checksum in that case, and the existing checksum comparison can then reject the code. I prefer this to adding a separate branch. A code with the semicolon early but fewer than 9 characters overall could still throw because of the start index, so that case still needs a look.

On a successful scan I only switch off the torch. I also want to set zxingView.IsScanning to false, so no further results fire while BeginInvokeOnMainThread runs the navigation. The empty catch around that navigation currently swallows failures silently. It should show General_TryAgainLater through UserDialogs and, behind the null check on zxingView, set IsScanning back to true. A test should cover a code with an early semicolon and confirm no exception. It should also cover a navigation failure and confirm the error shows and scanning resumes.